The test names and comments in the TwinCAT.Scope2 tests still carry job codes such as C1 to C7 and V5 to V7. These codes mean nothing to someone reading a test run or the source without the old job list. Test names and summaries should describe only the behaviour they check, so that failures read clearly and the labels do not drift out of date.

In this test class, the chart tests are named with a job prefix followed by a description, for example C1_GraphsAreDrawnWhereTheirPointsLie through C6_SelectModeAndHitPointPickPoints. The descriptive part already says what each test checks, so the prefix adds nothing except a tie to a job list that readers may not have. The same kind of tag appears elsewhere: a "C7:" comment above DxChartShowsGraphCursorZoomAndPan, "jobs V6, V7" in the ScopeViewSaveTests summary, and "Job V5:" in the ScopeViewTriggerTests summary. I want all of these cleaned up together so no stray codes remain.

I'll drop the prefixes and keep the descriptive names unchanged, rather than renumbering or moving the codes into traits or categories. The numbers don't encode an order xUnit relies on, and a category would keep the same meaningless label alive. Renaming a [Fact] method changes its display name and also its full name, so any CI filter or script that selects tests by their full name probably still needs a check. I also need to confirm the new names don't clash with other tests in the class. No behaviour changes, so no new test is needed. The existing tests should still be discovered and pass under their new names.